The order history page does not build. Its hand-written UI setup uses the view model, the information form and the collection view without declaring them. It also builds each order row with a loader that is given a loose array of parent objects. I want the page to compile and list past orders correctly.

InitializeComponent assigns viewModel, informationForm and collectionView, but this partial class never declares them. The other half of the page no longer carries the XamlCompilation attribute, so a generated partial probably does not supply them either. I declare all three as private fields here.

The item template is wired through an OrderTemplateLoader. It is handed an untyped parentValues array holding the template, the collection view, the form, the scroll view and the page, plus a separate root reference. The page's code-behind already defines a private OrderItemTemplate class that holds a reference to the page. I construct that with this and point LoadTemplate at its LoadDataTemplate. The rows then reach the page through a typed reference instead of array positions, which break silently if the order ever changes. I need to confirm that OrderItemTemplate exposes a LoadDataTemplate with a parameterless, object-returning signature.

The code-behind's constructor, which called InitializeComponent and set BindingContext to an OrderHistoryViewModel with navigation, is gone. I still need to check that something else constructs the page and sets its binding context consistently with the viewModel created inside InitializeComponent.

A test should create the page, load orders and check two things: each row renders through the template, and selecting a row fires Detail_Clicked.